The gantt test helper that creates an order writes its pickup and delivery customer rows with no third address line. Real orders always carry a full address, and the upcoming delivery-area tests need one too. Those tests check that allocating the day's unassigned orders gives each order to the driver of the area whose address prefix it matches, and skips orders that hit an exclusion. Orders made by the helper should look like real ones, so that their addresses can match an area.

Right now the helper inserts three d_denpyou_kokyaku rows per order: the contractor at order_no -1, the pickup at 0 and the delivery at 19. The pickup and delivery rows set juusho1_id to 13 and put the street address in juusho2, but they never set juusho3. I expect the allocation to build a full address from juusho1, juusho2 and juusho3 and compare it against the area's prefixes, such as "東京都" plus a town. If juusho3 ends up NULL, a MySQL CONCAT over it returns NULL and nothing can ever match. I still need to check the column default and the exact query. I'd rather make the test data look like what the application itself stores, which is probably an empty string, than change the production query to tolerate NULLs only because the fixtures are thin. So I'll give both rows an empty juusho3 and change nothing else.

The contractor row at order_no -1 is not a pickup or a delivery, so I'm leaving it alone. The allocation probably doesn't read it, but I should confirm that. The other gantt tests that use this helper should still pass, because the only difference is an empty string where there was nothing; I'll run them to be sure. The new tests should prove two things. An order whose pickup address starts with an area's prefix is assigned to that area's driver and leaves the unassigned list. An order whose address also matches one of that area's exclusions stays unassigned.